The arena (PVP) window and the ranking window are built without their tutorial guides. Players who open them for the first time get no guided walkthrough, such as the kid's line, even though other windows now get theirs. Both windows should get their guides, like the others.

Today the PVP window builder ends after it sets up the versus panel with the self and other info and model parents, and then returns root. The ranking window ends after wiring the award panel's CloseBtn to CloseAward and then hiding the award panel. Neither attaches a guide, so RalmeviaGuideButtonID.LeiTaiGuide and AresListGuide have nothing in these windows to run them. Other window builders now call StepGuide right before returning, and I follow the same pattern. That is better than wiring guides by hand at runtime, because it keeps each guide next to the hierarchy it points at.

The arena gets a PVPUIGuide with a single step and isPVPlUI set to true, the same way the treasure-hunt and hero-kill guides set their flags. The ranking window gets a BattleTopUIGuide with one step, which is the kid's line, and no button paths. I still need to confirm that these guide classes exist and carry those fields. A test should check that each window's root has its guide component, the right guide ID and the step count, and for the PVP window the flag.